A configuration exception that carries no resource string cannot be used normally today. Serializing it fails, deserializing it fails, and asking for its Message fails. Such an exception should serialize and round-trip cleanly, and it should report a sensible message in every case, so that error reporting never throws while describing an error.

Right now the exception assumes `resourceString` is always set. In `GetObjectData` it calls `resourceString.ToXml()`, which throws a NullReferenceException when the field is null. The serialization constructor passes whatever string it reads for "resourceString" straight into `ResourceString<ConfigurationExceptionMessages.Strings>.FromXml`, so a null value there probably breaks as well. The `Message` getter formats through `ConfigurationExceptionMessages.FormatString` using `MessageId` and `ResourceArguments`. Those almost certainly depend on `resourceString`, so a null field surfaces as a crash inside `Message` itself.

I'll treat null as a valid state and let it flow through. Serialization writes null for the XML, deserialization maps null back to a null field instead of calling `FromXml`, and `Message` falls back to `base.Message` when there is no resource string. I prefer this to inventing a placeholder resource, because the base message is already there and stays truthful. `unformattedParameterString` is already stored as a plain string, so it needs no change. It is still worth checking whether `MessageId` or `ResourceArguments` dereference the field anywhere else. A test should serialize and deserialize an instance with a null resource string, confirm neither step throws, and confirm `Message` equals the base message. A second test should confirm that the normal round-trip still formats the localized text.